A sloped limit segment tests its points against a line that never reaches the stop value. The last point is checked against a value short of Y2, so data breaking the limit at the segment's end can pass. The limit should run from Y1 at the first point to Y2 at the last.

Today the slope is (Y2 - Y1) divided by SegmentIndexes.Count. limitValue starts at Y1 and steps once per point, so with Y1 0, Y2 10 and 5 points the limits are 0, 2, 4, 6, 8. The end value is missing because n points span only n - 1 intervals. Dividing by Count - 1 makes the limits 0, 2.5, 5, 7.5, 10, which matches how the segment is defined by its endpoints. Changing where limitValue starts instead would only shift the error to the first point. The comment above it needs rewriting to the new example.

For edge cases, an empty SegmentIndexes now divides by -1. The loop is skipped, so the segment still passes. A single point divides by zero. In float arithmetic that gives infinity or NaN rather than an exception, and the one point should still be tested against Y1. I need to confirm that the increment is only added after a point is tested.

A test should set an upper line from 0 at 1 GHz down to -20.1 at 3 GHz over -20 dB data. It should assert that TestLimit fails and that only index 100 is in FailedSegmentIndexes.